The level end screen tests drive its handlers directly instead of going through the buttons a player would click. The next-level, Twitter, Facebook and rate buttons also are not wired up as real buttons in the scene. I want the tests to press those buttons, so that a broken button is caught and not just a broken handler. The share tests should also run on a real passed level, not on a bare screen object.

Right now LevelEndTests calls les.OnLoadNextLevel() directly. On failure it checks that les.NextLevel's GameObject is inactive. The share tests build a stripped-down LevelEndScreen from empty GameObjects and call SocialLinkFacebook/SocialLinkTwitter by hand. Nothing checks that a button actually routes to those methods. In the scene builder, the next button is a loose "NextButton" that is never assigned to les.NextLevel. Instead I'll create the panel, NextLevel, TwitterButton, FacebookButton and RateMeButton in BuildLevelEnd before Wire runs, each as a UIButtonMessage pointing at its handler. Tests then send "OnClick" to the button object.

This renames the clickable object, so StartTests must click "NextLevel" now. Catch needs to become internal, since the share tests reuse it to pass a Forest level. Shown is also called from there and probably needs the same visibility. I'm changing the failure assertion to check that no button in EndScreenPanel calls OnLoadNextLevel. That tests "you can't go on" directly instead of one object's active flag. I still need to check that this holds when the button is only hidden, since GetComponentsInChildren skips inactive children by default. The next-level test should still land on level 5 with the panel closed.